When an accounting voucher is opened again to be modified, the cost centre split stored for each line does not come back into the entry grid. Loaded lines should keep their earlier allocations. Otherwise editing and re-saving a voucher loses or misstates its cost centre shares.

The load routine copies each saved line from udtVoucher.GridInfo into the grid row. It fills narration, instrument type and instrument number, then the debit or credit amount, but it has no step for the cost centre allocation. The rest of the feature keeps a line's shares in the hidden GrdTag_CostCentre cell. The account-entry handler passes that cell to frmCostCenterDetail as CCInfo and writes back what the dialog returns. The save path reads the cell into L.CCInfo. So on a loaded voucher the cell stays empty, the dialog opens blank, and the save writes Nothing, dropping the old split. The fix is one assignment in the load loop, putting GridInfo(Ctr).CCInfo into that cell. I keep the array whole rather than flattening it to text, because the dialog and the save both expect the array.

A line with no allocation loads Nothing, which the dialog already accepts as "none yet". I should still check that LoadCopDupVch fills CCInfo from TranCostCenter. The test saves a 1000 payment split 600/400 and reloads it. A further check should confirm that the loaded row's hidden cell holds both shares.